Generating code for a trend recording whose packet is missing currently fails. The language model generation, which builds the trend recording's data source registration and its visualization declarations, assumes a packet is always present, so a recording with a null packet fails partway through code generation. Such a recording should still generate code: it should have no record condition and no variable descriptions, and its packet name should be declared as an empty string (as STRING(1)) and not break the declaration.

Right now the generation code reads `_packet.Condition` to decide whether to register the record condition as an extra data item. In the visualization part it also takes `packet.Variables` unguarded in two places: the block under `GE_V35_7` that counts descriptions, and the block after it that counts line widths and non-solid line styles. Each of these throws a NullReferenceException when the recording has no packet. Also, `stPacketName` starts as null and only gets a value if the meta object casts to `ITrendRecordingObject2`. Probably it is also left unset when there is no packet, so the packet name declaration has no string to size from.

I want to keep each guard at the point of use instead of leaving the method early. A recording without a packet still needs its task name, buffer size and the other globals declared, so skipping the whole method would lose them. For the condition, I check `_packet` for null before `IsNullOrEmpty`. For the two variable loops, I turn a null packet into a null `variables` array, which the existing `if(null != variables)` checks already handle, so all three counters stay at zero. For the name, I start `stPacketName` as `string.Empty` rather than null and update the comment about defaults to say "zero, empty or null". Then the declaration sizing gets a real, zero-length string. I should check whether other direct uses of `packet` in that method also need a guard.

A test should set `Packet` to null on a trend recording and run `GetLanguageModel` with a fake GVL builder. It should capture what `AddVariableDeclaration` receives and assert that `g_sPacketName` is declared as `STRING(1)`, and the call should complete without throwing.